The "stop reading" button in the meter-reading controls works only once. After a stop is confirmed, every later read on that control starts out already cancelled, so the user cannot read the meter again without restarting. Some reads also ignore the stop button completely. A stop should end only the read in progress, and each new read should start clean and be stoppable.

Right now a control holds one cancelTokenSource and a token field taken from it. BtnStopRead_Click confirms with the user and then calls Cancel on that source. A CancellationTokenSource cannot be reset, and nothing replaces it, so once it is cancelled, any later read passed that token sees cancellation at once. There is a second problem. Some calls to executeFlowCmmandAsync pass only the command list and no token. The first read path in this control is one of them, so the stop button cannot affect it at all.

My fix is to create a new CancellationTokenSource just before each read, assign it to cancelTokenSource, and pass its token to executeFlowCmmandAsync. The stop handler can stay as it is, because it always cancels whichever source is current. I could instead keep one source and reset it in the completion continuation. I'm not doing that, because a reset would be missed if a continuation throws, and it splits the ownership of the source across handlers. The same pattern needs applying in the other controls. That includes EnergyEndPeriodUC's static source, which is shared across instances, so a stop there still cancels whichever instance's read started most recently. I am not disposing the old sources. A test should show that a read started after a stop runs to completion, and that the token-less path now responds to a stop.